The design-time registration code for the extended controls passes component and property editors by names that say nothing about what they are. Examples are TLMDTrackBarComponentEditor.wt.ava and TLMDLEDProperty.pk.aoi. Reading Register, you cannot tell which editor goes with which control without opening every editor unit. Reviewing or changing the editor bindings is slow and easy to get wrong. The registration should name each editor's factory and its shared instance in readable, consistent terms. Every control must keep the same editor at design time as it has today.

Register in this unit calls RegisterComponents for the extended controls. It then calls RegisterComponentEditor or RegisterPropertyEditor for every control except the button panel, scroll box and form tab control, passing a static field on a class nested inside the editor type. For most editors both the nested class and the field have short names with no meaning: wt.ava for the trackbar editor, uz.atk for the custom LImage editor, wb.aui for the shadow fill editor, and so on. The assist editor is partly readable already. Its nested class is AssistComponentEditorFactory, but the instance field is still atc. The LED property editor is reached through pk.aoi.

The problem is naming, not behaviour. Each nested class follows one shape, seen in the color combo box editor. A constructor sets FInstanceTypeHandle to the owning editor type, and a static constructor stores a single instance in a public static field. Since the shape is identical everywhere, one convention fits all of them. I'll name the nested class after the editor, as in TrackBarComponentEditorFactory, ClockComponentEditorFactory or StatusBarComponentEditorFactory, and call the static field Instance. For the LED property editor, which is not a component editor, I'll use TLMDLEDPropertyClass.Instance. The code already contains factories with an Instance field, such as TLMDFormStyler.FormStylerFactory.Instance and TLMDCustomListBox.TLMDCustomListBoxFactory.Instance, so Instance matches an existing convention.

I could add readable alias fields next to the old ones, or wrap the registrations in helper methods. Both would keep two names for the same object and leave the unclear ones in the code, so renaming in place is cleaner. I'm limiting the rename to the editor side. The component class arguments such as TLMDAssist.nv.amv and TLMDClock.mj.alo keep their current names. Doing both at once would double the surface of the change without helping the editor-binding question this task is about.

The cases to watch are where one factory serves several registrations. The assist control and its page class share AssistComponentEditorFactory, so the single rename of atc to Instance has to reach both calls. Several editors are bound to a custom base class rather than the registered control: TLMDCustomTrackBar, TLMDCustomLImage, TLMDCustomNImage and TLMDLEDCustomLabel. Those bindings must stay on the base so descendants keep inheriting the editor. The LED property registration with a null component class and an empty property name has to keep those arguments exactly as they are, so it still applies to every TLMDLED property. The comments explaining these choices stay accurate and need no edits.

The renamed factories are public nested classes. Every other unit that reaches them has to move to the new names at the same time or the build breaks. That includes the form registration (form, form styler, form fill, shadow editors), the list control registration (color, font, image combo and list box editors), and probably more. A project-wide search for the old field names is needed to catch all of them. Anything that looks up these classes or fields by name through reflection or in strings would not show up as a build error, so that still needs a look.

Since behaviour should not change, the key check is that the design-time mapping stays the same. A test should register the package and confirm each component class resolves to the same editor type as before. It should cover the assist page getting the assist editor and a trackbar descendant getting the trackbar editor through its base. It should also check that a TLMDLED property on an arbitrary component still gets the LED property editor. It is also worth asserting that every Instance field is non-null after type initialization and that its FInstanceTypeHandle points at the intended editor.